Scripted game runs can't aim at ducks. A test that wants to hit a duck has to build its own callback that reads the latest "show" output, picks out the lowest duck and writes a touch at its position. The randomness of each run is also fixed, so tests cannot pick a different spawn pattern. I want plain action scripts to be able to say "touch the lowest duck" or "touch a bit below it", and I want to choose the run's seed. That lets hit-zone and scoring rules be tested with short, readable scripts.

Today the string overload of GameRun.Play splits the actions into a queue and hands them out one at a time. The output printed so far is never looked at. Only the Func overload sees that output, so aiming needs a custom callback like JobTests.KeepUp. KeepUp takes the text after the last "> show", matches "duck at X Y", orders by y and touches 80 pixels below the lowest. I'm moving that logic into the string path as a placeholder, "{duck}" or "{duck:-80}", filled in just before each line is returned. Then any test can aim inline, and KeepUp can go. A placeholder fits the existing one-action-per-line format better than adding more overloads or helper callbacks.

There are edge cases. When the queue is empty the action is null and has to pass through untouched. If no duck was printed after the last show, I return "wait 0.1" so the run keeps moving, though that drops the aimed line. The offset may be negative, and it is added to the duck's y. The line also assumes a "> show" appears before any placeholder, because LastIndexOf would otherwise return -1 and Substring would throw. Scripts have to show first. Only the first placeholder match is looked up, but every copy of its exact text in the line is replaced. Separately, the "at X Y" suffix on each show line now goes on objects that have a Renderer or a ParticleSystem, where before it went on anything without a RectTransform. Ducks with renderers should still print their positions, but that rule needs a check.

I'm adding a seed parameter with a default of 1 to both overloads and passing it as "--seed". Whether GameRun.Start actually parses that argument still needs a look. A test should pin down that "touch {duck:-80}" after a show lands a hit that scores 1, and that a later downward touch at "{duck:30}" scores a head hit of 2.